The test files alias the native module type to one-letter names: B in the bridge tests and M in the task-dialog tests. In calls like B.CreateQATBar() or M.SetContent(...), a reader cannot tell what type the call goes through without scrolling up to the using directives. The aliases should read as the module's real name, Module1, so the test code is self-describing and consistent across files.

Each test file brings in a module class from an extern-aliased assembly and gives it a short name. In this ribbon test file the alias is `using B = bridge::Module1`. CreateQATBar and CreateMenuBrowser call B.CreateQATBar, B.ResolveQatBarBridge, B.CreateMenuBrowser and B.ResolveMenuBrowserBridge. The bridge and signature tests use the same B alias, and the task-dialog tests use M for part::Module1. The single letters tell the reader nothing and differ from file to file. I want the alias to carry the type's own name, `using Module1 = bridge::Module1`. Every call site then reads Module1.X, which matches the generated type a reader would search for.

I considered dropping the alias and writing bridge::Module1.X at each call. That is noisier, and the task-dialog file already aliases other part:: types by their own names, such as AdTaskDialog and AdActiveTaskDialog. Naming the alias Module1 follows that pattern. The rename is purely textual, but it has to be complete. Any leftover B. or M. fails to compile, which also makes missed spots easy to find. That includes typeof(B) in the failing-start test, which becomes typeof(Module1). Each file has only one Module1 alias: bridge in some files, part in the task-dialog file. Because of that, the two extern assemblies do not clash. The existing tests are the check: they should build and pass with no behaviour change.